The spectrum-mask limit code for the MT8870x SRW functions refers to wireless standards and limit bandwidths by several different spellings across files. Some use WLAN80211n, some Wlan80211g, some WlanIeee80211N, some Ieee80211ac. Bandwidths appear as BW20MHz in some places and Bw80 in others. These names need to match the WirelessStandard and LimitBandwidth members the shared code now exposes, which are spelled like WLan_N and TwentyMHz, so that the mask limit groups build again. The grouping of limits for each standard and bandwidth must not change.

In this file, the constructor builds ConfigLimitsStd groups for 802.11n at 20 and 40 MHz and for 802.11ac at 20 and 40 MHz. Each group takes a tab name, a standard and a bandwidth. It then adds limits from MeasurementLimits through a running index, and that index is reset to baseIndex before each group. The groups pass WirelessStandard.WLAN80211n and WLAN80211ac together with LimitBandwidth.BW20MHz and BW40MHz. The sibling files use other spellings for the same values: Wlan80211ax, WlanIeee80211B, Ieee80211ac, Bw80, Bw160. So the code has drifted between naming schemes. It now has to use the single set the common enums provide: WLan_B, WLan_G, WLan_A, WLan_P, WLan_N, WLan_AC, WLan_AX and WLan_BE for standards, and TwentyMHz, FortyMHz, EightyMHz and OneSixtyMHz for bandwidths.

The fix is a rename at each use site. I'm not adding aliases or a mapping layer. The enums are probably defined in the shared SRWireless common code, and keeping old names as aliases would keep the inconsistency alive. In this file only the two enum arguments change in the four constructor calls. The tab names, the index resets and the order of the Add calls stay as they are. That matters because each group depends on the limits it takes by position. Something I still need to check is whether any ax or be groups in this file also need the 80 or 160 MHz names.

The other files change in the same way. The MaskLimits getter gates on MaskRequired with the new names. The limit-initialisation routine switches its WlanIeee80211* checks. The ac 80/160 groups move to EightyMHz and OneSixtyMHz. Some using directives that are probably no longer needed go away along with these edits. I'll also search the project for any remaining references to the old names, such as WLAN80211, Wlan80211, WlanIeee, Ieee80211, BW*MHz and Bw*, because one missed reference breaks the build.

A test should build each ConfigLimitsStd group and check that its Standard and Bandwidth properties hold WLan_N or WLan_AC with TwentyMHz or FortyMHz. It should also confirm that each group holds the same MeasurementLimits entries, in the same order, as before the rename. A MaskLimits check for an 802.11n-only setup should return the n 20, n 40 and n 40 duplicate groups.